When several threads read from the cache simultaneously, list reads and single-item lookups can race with the loading or reloading of a collection. Concurrent callers can then see inconsistent state. Reading a list or a single item by key should behave correctly under concurrent access.

Right now the list-returning method calls GetEnumerable and materialises the result with ToList(). The single-item method calls GetDictionary and then TryGetValue. Neither step is guarded. GetEnumerable and GetDictionary probably load the whole collection on demand and honour lifetimeMinutes. So two threads can load the same collection together, or one thread can enumerate or look up while another replaces the data. The class already has a LockObject, which I take to mean other paths are serialised on it. I'll put both reads under that same lock instead of adding a second lock or switching to a concurrent dictionary. That keeps one consistent guard and leaves the public signatures unchanged.

The ToList() call has to sit inside the lock, because enumeration is where a lazy sequence would actually touch shared state. For the single item, I only cover loading the dictionary and the TryGetValue. The missing-key path, which returns null or throws MissingElementException when allowNonExisting is false, can stay outside the lock. I still need to check whether the methods called inside also take LockObject. C#'s lock is re-entrant on the same thread, so that would be fine. A test should run many parallel readers against a collection that expires, and assert that there are no exceptions, that lists are complete, and that key lookups succeed.